On the C15 運用設定 (operation settings) form, several controls do nothing when used. Clicking the page radio buttons does not switch the visible panel or its highlight. Pressing the tilde key on the accounting-software combo does not unlock it. Changing the accounting software does not update anything. The background workers for display and update never report back. These event handlers need to run again so the form is usable.

The handler methods in this partial class of FRM_C15_001 are declared as plain Private Subs with no Handles clause. Examples are RadioButton1_CheckedChanged, cboKAIKEI_SOFT_KeyDown, cboKAIKEI_SOFT_SelectedIndexChanged, the bgWorkerHyoji/bgWorkerKousin DoWork, ProgressChanged and RunWorkerCompleted handlers, and txtJigyouCd_KeyDown. As far as these files show, nothing connects them to the controls' events, so they probably never fire. The bodies themselves look correct. RadioButton1_CheckedChanged sets all three panels and button colours on every branch, and its last branch covers the case where neither of the first two buttons is checked. That means a single handler can serve all three radio buttons.

I could wire these up with AddHandler in the constructor or Load. The VB form pattern here, though, is Handles on the method, and the controls are probably WithEvents fields, which still needs a look. Using Handles keeps each binding next to the method it calls. I'll bind RadioButton1, RadioButton2 and RadioButton3 to the one CheckedChanged handler. I'll attach the shared list key handler to txtItiranStr, txtItiranNum, txtItiranDate, txtItiranMstCd and cboItiranCombo, and bind the worker events to their methods. The designer code also needs checking, because wiring an event there as well would make a handler fire twice. Separately, the log-retention key the form writes is LOGSAVE_MONTH, so FK01_ReadUnyo_SaveLogMonth and its test move to that key. A test should confirm that checking RadioButton2 shows only its panel. It should also confirm that changing the combo selection runs the SelectedIndexChanged logic exactly once.